Some report and notice web methods fail when a caller sends no cost-item list at all (a null `strCostIDs`) rather than an empty string. A missing list should mean "no cost filter", so every charge is included, just as an empty string does now. For example, an arrearage notice built without cost IDs should still list and total all of the customer's charges.

Each of these methods decides whether to narrow by cost item with `strCostIDs != ""`. A null value passes that test, so the filter string gets " and a.CostID in (...)". In this file the list is built with `Regex.Replace(strCostIDs ?? "", ...)`. For null, that is an empty string, which gives an empty IN list. That is invalid SQL, so the report fails instead of covering every cost item. The `?? ""` shows someone expected null, but the guard above it never lets null skip the filter. Nothing else in these conditions is affected by the problem.

The simplest fix is to treat null like empty at the guard, using `!string.IsNullOrEmpty(strCostIDs)`. I don't want to make the regex or `SqlIdList` return a harmless placeholder, because the meaning is "no filter", not "filter on nothing". The same `!= ""` check appears in sibling service files, including the ones that build their list through `SqlIdList`, so I'll apply the same guard there to keep behaviour consistent. A test should call an arrearage-notice method with `strCostIDs` set to null and assert that the stored row shows the full total across all seeded charges.